The bazooka trigger script works, but it is hard to read and maintain. It looks up the same scene objects by name more than once in a row, walks through `.transform` on values that are already transforms, and uses names that do not say what they hold: `hg_go` and `bta` for the MasterParent object and its recoil animation, and `player_go` for the rocket clone. I want the script tidied so each object is fetched once and the names are clear. Gameplay must stay exactly the same: firing, effects, recoil, respawn, camera and ad call.

The firing path finds "bz_011_trigger" twice, once to get its Animation and once more, under the name `bzr`, to get its AudioSource. It also finds "bz_011_bulletB(Clone)" twice: first to turn on its first child, then again as `bz_go` to play "bz_bullet_launch". Between those two Find calls the code only activates a child. That creates nothing and does not change the clone's name, so the second lookup should return the same object as the first. I can reuse `bz` for the AudioSource and `go` for the launch animation. This also saves a scene-wide search on every shot.

Several spots do the same thing in three or four steps. `GetChild(0)` is split into `go_t1`, then `go_t2 = go_t1.transform`, then a `(GameObject)` cast of `.gameObject`. The Camera child activation has the same chain. `Transform.transform` returns the same transform, and `.gameObject` is already a GameObject, so each chain becomes one `GetChild(0).gameObject.SetActive(true)`. I can also drop the extra `.transform` in `transform.parent.transform.Find(...)` and in `MPDt.transform.position`. The `bool fire = false` temporary only feeds one assignment, so `bz_bullet.bz_loaded = false` says the same thing directly.

For naming, the Start fields hold MasterParent and its Animation, and that Animation is only used to cross-fade "bazooka_recoil". Names that say "master parent" and "recoil" describe them better than `hg_go`/`bta`. In the respawn coroutine, `player_go` actually holds the rocket clone, so it should be called `bz_go`. That name is free once the firing method stops declaring its own `bz_go`, and the two are in separate methods anyway. `_initt` becomes a plain `init`. I am only renaming and deduplicating. I am not caching the rocket clone in a field, because the clone is destroyed and re-spawned, and a cached reference would go stale. Restructuring the flow is not what this task asks for.

Edge cases: if the rocket clone is missing when the trigger fires, the old code threw a NullReferenceException at `go.transform`, and the new code throws at the same point. I am not changing that here. If two clones ever existed at once, the old code's two Finds would most likely return the same first match anyway, so merging them should not change which rocket launches. The MasterParent lookup and the 5x forward, then -1.5x backward recoil timing stay exactly as they are.

The renamed fields are private, so they are probably not serialized in any scene or prefab. I still need to check that nothing reaches them by name through reflection or SendMessage. The renamed locals cannot be seen outside their methods. The particle effect names, the checkKontrole_b[3] branch, the swallowed exception around `a_PucajnEfekti`, and the "ZoviReklamu" message all keep their current strings and logic.

To verify, I would play a scene and fire repeatedly. Each shot should play "eff_pucaj" and the correct back effect for both values of checkKontrole_b[3]. The rocket's first child should appear and "bz_bullet_launch" should play. The recoil should kick and settle. After 3 s the rocket should respawn at the offset that matches the aspect ratio. The Camera child should activate, and once the shot counter reaches its limit the ad message should still be sent and P reset. A press while `bz_clicked` is still true should only clear `bz_loaded`.